When a heuristic is passed to the Dijkstra search strategy, the frontier is ordered by the heuristic's return value alone, not by the cost so far plus that estimate. A zero estimate should behave like plain Dijkstra, but today it makes every node look equally cheap. The search can then take a costly edge over a cheaper route. Routes found with an estimate should be correct A* results, and a test should guard this.

In the relaxation step of the search strategy, costFromSource for the destination is set to the source's cost plus the edge cost. With no heuristic, costWithHeuristic gets that same value. With a heuristic, costWithHeuristic is set to whatever getHeuristic returns, and costFromSource is dropped. So the sort key is only the estimate. A zero estimate ties every frontier entry, and the order then depends on how edges happen to be listed. I could make each heuristic add the cost itself, since it is handed costToParent. But that pushes the same bookkeeping into every implementation and is easy to get wrong. Instead the strategy adds costFromSource to the estimate, and the contract becomes "return the remaining estimate". The null branch stays as it is. Any existing heuristic that already folds in the cost would now count it twice, so the implementations probably need a check.

For the test I build a three-node graph. The edge from the start to the target costs 10 and is listed first. A two-step route through a middle node costs 1 + 1. I run the search with an estimate that always returns 0. getRoute must succeed and report a total of 2.